Saving and managing mapping files loses or corrupts data in several ways. List and table descriptions read from a mapping file disappear on save because everything is merged into one unnamed list. With default units, Units.xml is not written along with the other mapping files. A failed write still counts as a success. Renaming a mapping file does not update the entries that reference it. Paths with several ".." segments resolve wrongly or crash. The newest torneTec testbench is not reliably chosen. File readers stay open. Mapping files should survive a load and save unchanged.

The save path for a mapping file rebuilds each list from the flat items whose SourceFile matches the relative path. Framework labels and computation tables all go into a single list with no Description. Testbench labels are grouped only by PortId. Conversion entries are grouped by ConversionId into tables inside one ConversionTableList. The comments say this outright: the list and table descriptions stored on the entries at load time are not written back. So a file with two described label lists comes back as one list with no description. I will group by ListDescription as well (PortId plus ListDescription for testbench labels), and for conversions group first by ListDescription and then by ConversionId. I will carry TableDescription back onto each ConversionTable. Taking list[0] for PortId and the descriptions is fine because every group is non-empty.

The write in the same method catches an exception, logs it, and carries on. Per its comment, it then reports success and clears the modified flag, so the user believes the file was saved. Returning false from the catch fixes that. The default-units branch calls GenerateDefaultUnitFile("Units.xml") but never registers the file. Its entries are tagged with that source, yet the file is never part of mappingFiles. I will add a relative, modified MappingFile for it so it is written with the others. I need to check that nothing else already adds Units.xml, or it could end up in the list twice.

When a mapping file path changes, the code replaces outOfDateItem.Value and then updates items whose source matches oldValue. The entries probably carry the relative form, since LoadMapping appears to set that, so comparing against the raw old and new values can miss. I will convert both with GetRelativeFilePath before the parameter update. Absolute and relative inputs should then both match.

The ".." collapse uses an offset n that grows by two per "..". That only works when the ".." segments are consecutive. For "a\..\b\.." the second ".." clears sp[0] again instead of "b". For "a\..\.." the index goes to -1 and throws. I would rather walk back to the nearest slot that is still set than invent a new offset formula, and do nothing if there is none. That way a leading excess ".." is dropped instead of crashing. Tests should cover consecutive, interleaved and excess ".." cases.

Testbench selection compares ProductVersion as text, so "10.0" loses to "9.0". Once a non-torneTec testbench is chosen first, a torneTec one can replace it only by winning that text comparison. I will add a part-by-part comparison that compares numbers as numbers, treats missing parts as "0", and falls back to case-insensitive text. A torneTec testbench will always replace a non-torneTec one. VendorName can be null, so I will use null-conditional checks. A test should check that 10.0 beats 9.0, that "1.2" equals "1.2.0", and that a torneTec entry replaces a foreign first entry.

The rest is smaller. Both XmlTextReader uses, for the port config and for the implementation file, are never disposed, which keeps the files locked. I will wrap them in using and keep XmlResolver set to null. The numbering pattern puts the raw file stem into a Regex, so a stem containing "+", "(" or "." misbehaves. Regex.Escape fixes it. Each mapping read builds a new XmlSerializer with a root override, and that construction is probably costly and not cached by the framework. I will cache one per namespace in a static dictionary. The element name is the same xmlRoot each time, but that still needs a check. The dictionary is not thread-safe, so I should confirm that loads happen on one thread.